The speech queue is inconsistent about what it calls the lines the keeper says in reaction to events. The timer and pause constant already say "reaction", but the speech kind that callers pass and the comments say "Result". Anyone reading or calling the queue has to guess that these are the same thing. I want that kind to be SpeechKind.Reaction throughout, and the class and member comments to say "reaction" as well. Behaviour must not change. Reactions are still spaced apart, dropped rather than queued, and not held back after a reset.

Today, Request drops a SpeechKind.Result line if sinceReaction is below ReactionPause. The comments put that pause at nine seconds from the start of the previous one. If the voice is busy, Request refuses to queue a Result, the same as a Refusal. Start zeroes sinceReaction when a Result begins. The reset path puts sinceReaction back to 9f so the next one plays at once, and the field starts at 9f for the same reason. Everything around the kind already speaks of reactions, so only the enum member name and the comments that copy it are out of step.

I will rename the kind rather than rename sinceReaction and ReactionPause to match "Result". The timing names are already the clearer word for lines that answer something that just happened. "Result" also reads like a return value, which is easy to confuse with Request's bool. The rename is purely cosmetic in this class. It covers the three checks in Request and Start, the class summary, the field comment and the reset comment. The logic stays exactly as it is. The enum member itself is defined elsewhere, so every caller that passes SpeechKind.Result also has to move to the new name. I still need to look for any place that stores or looks up the kind by name, such as serialized data or string matching. Keeping the member in the same position should leave any stored numeric value unchanged, but that needs checking.

A test should confirm the behaviour is unchanged under the new name. The first Reaction plays immediately. A second Reaction inside the pause returns false and is not added to the waiting list. A Reaction that arrives while another line is speaking is also dropped. After a reset, a Reaction plays straight away. The refusal-repeat window should stay unaffected.